Online prepayment recharge (Tenpay) has two problems. Users of type "中心" (center) do not get the site balance entry that "二级网点" users get in the recharge request, so their recharges are recorded incompletely. Also, a remark containing spaces, Chinese text, or characters like & or = breaks the payment URL opened in the browser.

In the Tenpay recharge flow, STOP_Type starts as balance_detail_guid. Only when the current user's TYPE equals "二级网点" is balance_detail_guid_site appended after a comma. Center accounts need the same combined value, so I extend the condition to also match "中心". I keep the existing string comparison style rather than adding a lookup of types, since there are only two cases. Other user types still get just balance_detail_guid.

The payment URL is built by substituting placeholders in params2 and appending it to TenpayNewAddress. The body comes straight from txt_REMARK.Text.Trim() with no encoding, so an & or = in the remark splits or corrupts the query, and spaces or Chinese characters may be sent badly. I wrap only that value in Uri.EscapeDataString. The other values are the fixed subject, bill_code, and a numeric amount. An empty remark still yields an empty body. A test should check that a remark like "a&b=c 中文" reaches the gateway as a single percent-encoded body parameter, and that a center user's STOP_Type includes both guids.